With "calls without connection" set above one, the call test can stall or time out. A reply that arrives before the form starts waiting for it is thrown away, and a reply can be overwritten by the next one. Every call in the run should finish its full exchange through DISCONNECT_RESP however quickly the replies arrive, and a test should cover more than one call.

Today the receive handler stores only the latest message in lastReceivedMessage. WaitForMessage first sets that field to null and then polls it until the command matches or the timeout runs out. This fails in two ways. A reply that lands after the request goes out but before WaitForMessage clears the field is wiped. Two replies arriving close together leave only the second. The obvious fix is to clear the field before sending. That still leaves the overwrite problem, so I'm replacing the field with a queue guarded by a lock. The handler enqueues each message, and WaitForMessage dequeues in arrival order, dropping non-matching messages until one matches. A message that came in after the previous wait can then match, and the doc comments need to say so. The timeout semantics stay as they are.

The test has to force the bad ordering. It reaches the private capi field on MainForm by reflection and subscribes to CapiMessageSent. On the second CONNECT_REQ it sleeps 500 ms, which probably lets the reply arrive before the wait starts, assuming the event is raised on the sending thread. With the count set to 2, the test keeps the existing expected-row check and also requires DISCONNECT_RESP for PLCI 0x00000201 to appear twice. Before the queue, that second call would stall.